There is no test covering the path where a host, in a new free design with a drawn room, searches the left catalogue for sofas and drags the result into the room. The product should end up as the only product in the plan, placed at the expected room-relative coordinate, so that catalogue-search placement cannot quietly regress.

The existing tests in this class drive a replacement server, build a free design, and drag out rooms, checking things like LiveRooms(). None of them goes through the catalogue. I want a test that starts a new free design and drags a room from 700,300 to 1100,500. It then clicks the first level-one button under LeftMenuManger, types "沙发" into that window's searchInput, and fires onEndEdit. After that it has to wait, through ReplacementServer.RunUntil, until CSencesController.Instance.fnGetProducts("1002") returns a product with an ID. The search result probably arrives asynchronously, so starting the drag before then would be racy.

The drag itself goes through CUserInterface.userInterface: start with the bare "1002" id, then move and end using the "1002_900_400" id-and-position string, which drops the sofa in the middle of the room. The test should check three things. Exactly one RoomProductDto is in currentProgramData. Its game object eventually appears, and this also needs RunUntil because creation is probably deferred. Its stored coordinate is "-60_-140". That pins down how the screen position maps into plan coordinates. No production code needs to change for this.